The angle-between-vectors helper works correctly, but its locals are named v1, v2 and num, which say nothing about what they hold. I want the names to describe their contents so the method reads clearly next to its comments, with no change in behaviour.

The method normalizes both inputs into v1 and v2, takes their dot product, clamps it to the range -1 to 1, and returns the arc cosine of that clamped value, which it stores in num. The comments already explain why each step exists. The names don't: num is in fact the cosine of the angle, and v1 and v2 are the unit versions of a and b. I'll rename them to unitA, unitB and cosine so each name matches what the comments describe.

This is a pure rename inside one method. The normalization, the Clamp bounds and the Acos call all stay as they are, so parallel and opposite inputs still give 0 and pi rather than NaN. The locals are private, so nothing else has to change. Existing tests for the angle result should pass unchanged. A test worth having pins down the clamped edge cases: identical directions and exactly opposite directions.